The VRML node wrappers, SoVRMLWorldInfo among them, still reach native code through the `IXLAVIK.Wrapper` namespace. The native interop layer now exposes its types and entry points differently, so static registration and handle binding no longer resolve. These wrappers must build and initialize against it again.

Right now `NativeDerivedClassInit` registers the native class by calling `IXLAVIK.Wrapper.SoVRMLWorldInfo.staticInit()`. The unmanaged-pointer path casts `obj.ToPointer()` to `Wrapper.SoVRMLWorldInfo*` and then sets the handle before `InitializeManagedFields` binds title and info. Both depend on native types living under the `Wrapper` namespace as classes with static members. The interop layer probably now emits native structs in the global namespace and free functions on `Module1` with names like `SoVRMLWorldInfo_staticInit`, so those references break.

I'll switch to `global::Module1.SoVRMLWorldInfo_staticInit()` and `global::SoVRMLWorldInfo*`. The `global::` prefix matters. Without it, `SoVRMLWorldInfo` would bind to the managed wrapper class of the same name instead of the native struct. Everything else in this code stays as it is, including the `classInitialized` guards and the rule that the handle is set before field binding.

The sibling VRML wrappers need the same edit. In SoVRMLTouchSensor that includes `EnableEvents` and `IsEventsEnabled`, which become `Module1.SoVRMLTouchSensor_*` calls. A test should create a SoVRMLWorldInfo from a native pointer and check that the title and info fields bind to that object.